The market depth view drifts out of sync with the feed. Every CONNECTED event appends another full set of symbol records without releasing the earlier ones, so reconnecting piles up duplicate records for the same symbols. Also, when a symbol's bid or ask becomes zero or undefined, its old entry stays in the depth list and a quote that no longer exists keeps showing. After any number of reconnects there should be exactly one record per symbol, and a cleared bid or ask should vanish from the depth.

Right now `InitSymbolRecordList` reads `symbolListProvider.Symbols` and appends a record per symbol to `symbolRecordList`, never clearing it. Its own doc comment admits that each CONNECTED event adds another set. The fix is to dispose each existing `SymbolRecord` and clear the list before the load loop. Disposing matters, not just clearing: the old records probably still hold subscriptions or listeners and would keep firing updates into the depth lists. Then the doc comment must say that earlier records are released first.

In the bid handler, an undefined or zero bid returns early, so whatever `bidMap` holds for the symbol stays in `bidDataList`. The ask handler has the same early return. On that path I look up the symbol's entry with `TryGetValue`, remove it from the data list, and remove the key from the map. I use `symbolRecord.Symbol` directly because the local `symbol` is only assigned after the check. If the symbol never had an entry, `TryGetValue` yields null and `List.Remove(null)` simply returns false, assuming `MarketDepthData` is a reference type, which is probably the case. `Dictionary.Remove` on a missing key is harmless too. I still need to check whether listeners get told when the list shrinks on this path.

I also want `statusListenersNotified` to start out true. Its uses still need a look to confirm this stops a status notification from firing before the first real connect. Tests should check that two CONNECTED events leave exactly one record per symbol, that a bid or ask dropping to zero or undefined removes that symbol's entry from both the list and the map, and that a zero bid for a symbol with no entry does not throw.